The response-handling branch of the redeem code request is hard to read. The raw response text is held in a variable called `respByte`, though it is a string and not bytes. The parsed response model has the one-letter name `m`, and that name is read many times across the nested status checks. Rename these locals so the success, unknown-code, already-used and server-error paths read clearly. Behaviour, logging output and the status handling must stay exactly as they are.

In the success branch of the request callback, the code trims `request.downloadHandler.text`, logs it, and parses it with `JsonUtility.FromJson` into a `RedeemCodeResponseModel`. It then checks `code == 200`. Inside that, it branches on `data` values 0, 1, 2 and 9, playing sounds, shaking `container`, toggling the mask and calling `onRedeemUsed`. Any other `code` logs `message` with the request URL. The locals are named `respByte` and `m`. The first name is misleading because the value is text. The second tells a reader nothing, yet every status test and the error log depend on it.

I'm doing a pure rename: `respByte` becomes `respText` and `m` becomes `resp`. These names match what the values are and sit well beside the existing comments about `code` and `data`. I considered restructuring the data checks into a switch or pulling the repeated wrong-answer handling into a helper. That would widen the change and risk altering the order of calls like `PlaySound`, `DOShakeScale` and `ChangeMask`, so I'm keeping the control flow exactly as it is. Both variables are local to this try block, so the rename does not reach other members. I still need to check that the catch clause or nearby code does not refer to `m` or `respByte` under those names.

No behaviour changes. The log prefix, the error message format and the compared values all stay the same. A test or manual check should confirm that responses with data 0, 1, 2 and 9, and a non-200 code, still produce the same callbacks, mask state and log lines as before. The main point is that the class still compiles with every reference updated.